Numerical questions say a response is correct when it falls between a lower and an upper bound, but no test holds this. We want a unit test confirming both bounds are inclusive, values beyond either bound are rejected, and empty or non-numeric input returns false rather than throwing.

The test file now covers command-line option parsing only. Nothing exercises `NumericalQuestion` from `Utilities.Courses`, so the file needs that using directive. I build the question directly rather than through a compiled question file. That keeps the test fast and isolated. It takes a `System.Random` and a boolean, and I seed the random with 0 so any randomness in it is fixed. I set `AnsGTE` and `AnsLTE` as strings, "-0.5" and "1.5", the way a question author would write them, and call `IsCorrectAnswer` on raw response text.

The cases to pin down are these. An interior value, 1, is accepted. The upper bound itself, 1.5, is accepted, which shows the upper comparison is inclusive. Values beyond each side, 2 and -1, are rejected. Picking a negative lower bound also checks that negative numbers parse correctly. The empty string and the word "one" must return false, not raise a parse exception. Number parsing may depend on the current culture's decimal separator, so "1.5" probably deserves a look under a non-English locale.